Boot records saved before the Cake account web URL and API endpoint columns existed hold NULL in those columns. Reading such a record gives empty strings, so deleting it from the object I read silently removes nothing, and the old entry stays behind. Deleting an old boot record should work the same as deleting a new one.

CreateDeleteQuery matches on every column, so a row is removed only when each stored value equals the object's value. UpdateTableToLatestVersion adds CAKE_ACCOUNT_WEB_URL and CAKE_ACCOUNT_API_ENDPOINT when they are missing, and rows that existed before that are left with NULL in both. Those NULLs read back as "". A delete built from the read object then compares the column against "". NULL never equals "", so the delete matches nothing and gives no error.

One option is to make the delete NULL-aware, treating "" and NULL as equal for these columns. The simpler fix is to store what the row already reads back as. Inside UpdateTableToLatestVersion, after the two AddColumnIfNotExists calls, I set each column to '' wherever it IS NULL, using the existing Update/CustomQuery path. This runs on every upgrade and is idempotent, because once a column holds "" the WHERE clause no longer matches. Any later insert that still writes NULL would probably bring the problem back, so the insert path still needs a look. I'll also rewrite the doc comments on the delete and the upgrade to explain why "" is stored. A test should create a table without the two columns, insert a row, run the upgrade, read the row, delete it using that object, and assert that the table is empty.